The banner setup code in UIParentBanner is hard to read. The variable holding the total span of the page dots has the vague name `all`, and the loop gathers a `UILabel` array that is never used. A readability cleanup is wanted with no change in behaviour, so the dot layout math is clear to the next reader.

In `initItem`, the code takes the banner count and computes `(count - 1) * 40` into a local named `all`. It then sets `start` to `-all >> 1`, which centres the dots on zero. The comments already explain the math, for example four items giving 120 and a start of -60, but `all` says nothing about what it holds. I'll rename it to `dotsWidth` and update both comments so they use the new name. I'm keeping the expression exactly as it is. Unary minus binds before the shift, and the existing comment notes that, so the arithmetic on negatives is unchanged. Inside the loop, `labels` is filled by `GetComponentsInChildren<UILabel>` and never read, so I'll drop that call.

I'll make similar renames in UIParentTest, such as `tmp`, `tmp2` and `tmpData`, as part of the same cleanup. Nothing here should alter positions. A quick check should confirm that four banners still place dots at -60, -20, 20 and 60, and that each item still gets its `ItemData`.